The log monitoring code refers to alert types and the legacy database lock state through old ALL_CAPS member names such as ALERT_SOFTWARE, ALERT_MEDIAWARNING and NONE. Elsewhere these enums use plain, PascalCase names like Software, Device and None. The plugin should match that naming so it keeps building and reads the same way as the rest of the codebase. Filter refresh behaviour must not change.

RefreshLogsFilters asks CtxStoredProcedures.GetLogsCategories for the log categories, starting from a default ELegacyDBState of NONE. It then walks the categories and switches on LogType to refill the software, system, network and device filter lists. Any other type is ignored. The enums' member names are being tidied across the project: EAlertType is moving to Software/System/Network/Device and ELegacyDBState to None/Locked. So this file's references to the old names have to follow.

The one mapping that needs care is ALERT_MEDIAWARNING. It is what fills _DeviceFilters, and the sibling code that picks the media log view and the export columns uses it the same way, so Device is the right name for it. I'm only renaming, not changing values or logic, so each category still lands in the same list. The other files switching on EAlertType or eAlertType, and those comparing against ELegacyDBState, also need updating. I should search the whole solution for leftover old names. For a test, I'd check that each category type still fills its own filter list, and that a device category fills _DeviceFilters.